The rule tests check the OTP window but say nothing about signing in with a U2F security key. We want tests confirming that a key sign-in is accepted only when the registered key signs it and its counter is higher than last time.

RuleTests currently covers OTP acceptance, but nothing drives the U2F door through a real register-and-sign round trip. I want a software key that does pre_enroll/enroll and pre_sign/sign with real P-256 signatures. It should let a test choose the counter and, optionally, a different signer, so the rule tests and a basic door test can both use it. While wiring this up I notice one API action calls GetUsername(username, json), which is probably the wrong argument order. It needs correcting to GetUsername(json, username), or enroll and sign may resolve the wrong user.

The test should enroll "rule-u2f" and register the key. A sign-in with counter 5 should succeed. Repeating counter 5 must fail with 9136. Counter 6 signed by an unrelated key must fail with 9080. Counter 7 from the real key must then succeed, which shows the rejected attempts leave the key usable.